When an article is added to the master data, it shows up in the article list currently being displayed. This happens even when the new article belongs to a different article group than the one that was loaded, or when it is flagged as deleted. The displayed list should only ever hold live articles of the loaded group. Each row added this way should also carry a defined sold-by-weight value instead of being left empty, so the view stays consistent.

Both load methods receive a grpId and fill the article table for that group, but the object does not keep that id. Later, when the code walks the changed article rows and meets one in DataRowState.Added, it copies ARTID, ARTCODE and ARTNAME into a fresh row of artTable and sets rez to true. It does this for every added row, whatever its group or DELFLAG. So an article created under another group, or one already marked deleted, leaks into the list. The new row also leaves the sold-by-weight column unset, probably null, while the rows loaded from the database presumably carry a value there.

I will store grpId in a private field in both load overloads, right after the trace log. In the Added case I will break out early when the group column is null, when Convert.ToInt32 of it differs from the stored group, or when DELFLAG is not RecordDBDomain.NotDeleted. That way rez stays false for rows that do not belong. I will also set the sold-by-weight column to 0 on rows I do add. Tests should check three cases: an added article of another group is ignored, a deleted one is ignored, and a matching one appears with sold-by-weight 0 and rez true.